Starting an app a second time on the desktop host, in the same process, does not behave like a fresh launch on a phone. That is what the tests do when the user quits and starts again. The dialogs left over from the earlier app are still there, and so are its MessagingCenter subscribers, so the old app keeps reacting to messages. The saved application properties also sit among the app's local files, which the app itself deletes, so settings are lost in a way Android never loses them. Each start should behave like a new process, and properties should survive.

Today `DeviceHost.Start` creates the `MainLoop` and the `DialogStack` only on the first start. The first start is also the only place the unobserved-task handler is hooked, which is right because that handler is process-wide. A later start reuses the same `_dialogs`, so dialogs from the app that just quit are still on the stack. Nothing resets Xamarin.Forms' static `MessagingCenter` either, so the pages and services of the old app stay subscribed and answer messages meant for the new one. The fix is to build a new `DialogStack` on every start. On a start after the first, I also clear the messaging center. Forms has a non-public static `ClearSubscribers` that it uses for its own tests. I call it through reflection because I see no public way to reset it.

The property store is a `FileDeserializer` on `PropertyStore.forms` at the top of `DataFolder`. The app's own cleanup (`ConfigurationManager.DeletePreviousSiteIdFiles`) deletes local files, and on the host that takes the properties with it. On Android they live in isolated storage. The fix is to create the `IsolatedStorage` folder up front and pass its full path to `HostPlatformServices`. The properties then sit inside it. Creating the folder up front also means the path exists before anything writes to it.

An edge case is a data folder left by an older host, which has the file at its top. I move it into the store, but only if the store has no copy yet, so a newer file is never overwritten by a stale one. If both exist, the old top-level file stays and is ignored.

`CrossMessaging.Current` is set to the plugin's `MessagingImplementation`. That probably does not do anything useful off a device, so I give the host its own `HostMessaging`, which is a new file to write. The tests should pin down a few things. A restart with "quit" then Start shows no old dialogs and does not let messages reach the old app. Properties survive both a restart and the app deleting its local files. An old top-level property file is picked up once.